The sort-mark tools cannot yet offer the parameter choices the newer workflows need. When a user picks the parameter that receives the mark, the list should show only writable parameters of the wanted kind on the category's elements. For text, that means every parameter that stores a string. The key parameter should appear at the top, and cancelling should give no result. Callers also need the category's parameters that hold values of a given storage type, optionally including type parameters. Double-clicking a row in the parameter grid should choose just that row.

This helper class already has a picker that opens a FormListSelector and returns its SelectedId as a string, or null when the dialog is cancelled. It has nothing that filters by writability or parameter type, and nothing that collects parameters together with their values. I'll follow the same pattern. I'll gather the parameters of the elements from SortMarkCommon.GetElementsByCategory, keep those that are not read-only, and reduce them to distinct, sorted names. If a key name is given, I remove it and insert it at position zero. The method returns null unless the dialog result is OK, so I need System.Windows.Forms for DialogResult and DataGridView.

For the type filter I treat ParameterType.Text as a special case. I match on StorageType.String rather than on the definition's ParameterType, probably because many string-valued parameters are not typed as plain Text and users would expect to see them. Every other type is compared exactly. One edge case matters here: List.Remove does nothing when the key is absent, but the insert still runs. The key name will therefore be offered even if no writable parameter of that type has that name, so callers should be ready to get it back. With an empty category the dialog simply opens with an empty list, or with the key name alone.

The value-oriented list returns name/Parameter pairs. When type parameters are requested, I add each element's type from GetTypeId. If the element has no type, GetElement returns null and I filter that out. I group by definition name and keep the first parameter of each group. That means the value attached to a name comes from the first element that has it, with instance parameters ahead of type parameters. That is the documented behaviour, not a per-element value. The results are ordered by name.

The double-click handler clears the grid's selection and selects the clicked row. It ignores header clicks, where the row index is negative. Whether the form that wires this handler actually accepts the dialog after selecting still needs a look, and so do the callers in the other files. Tests should cover the following. A String-stored non-Text parameter appears under Text. Read-only parameters are excluded. The key comes first and is not duplicated. Cancel returns null. Type parameters appear only when requested. A double-click on the header leaves the selection unchanged.